For HTML-only messages, the inbox list's preview line shows raw character entities. A body containing "&amp;" appears with "&amp;" in the snippet instead of "&". Previews should show decoded text, matching what is sent to Claude, so users see readable content.

In ImapService, when the plain-text body is blank, the snippet source is built from bodyHtml. A regex replaces every tag with a space, and nothing else is done. Entities such as &amp; survive into the preview. The text sent to Claude for summaries is already free of tags and entities; the existing test asserts "slides & notes" appears in AiSummary. So only the snippet path lags behind. The smallest fix is to wrap the tag-stripped string in WebUtility.HtmlDecode. Decoding after stripping matters: if I decoded first, an encoded &lt; would turn into a literal "<" and could then be eaten as a tag. The plain-text branch stays unchanged.

The test should pin the exact preview. The HTML-only test message is "<p>Please send the slides &amp; notes by Friday {token}</p>", and the test should assert that SelectedEmail.Snippet equals the decoded sentence exactly. I also update the test's comment to say the preview line is covered. Whatever trimming or whitespace collapsing follows, it presumably already turns the spaces around removed tags into a clean string. Exact equality will confirm that.